Three parts of the site configuration are broken. A `DefaultAssociatedGroups` element with an explicit account in `userlogin`, or with the second login marked as the site collection administrator, does not put the right people into the default groups. Adding an existing site group to another group through `AddUserToGroup` fails. A `SetSiteCollectionAdministrators` element without `AllowWebConfigOverride` fails. All three should work as configured.

For the default associated groups, the code checks whether `userlogin` equals "sitecollectionadministrator". It then checks `userlogin` a second time, where it should check `userlogin2`, so the second owner is decided by the wrong attribute. Neither check has an else branch. A literal account name is probably never copied into `userLogin` or `userLogin2`, so whatever those variables start with is used. I'll add else branches that take the attribute values, and point the second check at `userlogin2`. My reading is that this code assumes both attributes exist, because it reads `.Value` directly. A test should set `userlogin` to a real account and `userlogin2` to "sitecollectionadministrator", then expect both the named account and the administrator in the Owners group.

In `AddUserToGroup`, when the name matches a site group, the code casts the `SPMember` from `web.Groups[user]` to `SPUser`. A group is not a user, so that cast probably fails. I'll add the member by name through `AddUser(user, "", "", "")` rather than look for some other conversion. A test should add a group alongside ordinary users and check all three end up as members. In `SetSiteCollectionAdministrators`, `Boolean.Parse` runs on an attribute that may be missing. I'll treat a missing attribute as false so the site's own `Users` value is kept. A test should cover an element that has no `AllowWebConfigOverride` at all.